In the "process fiscal period" action, periods added through the grid's "new" button (the one-field period screen) are never processed. Only the period typed directly in the main filter is picked up. Every period joined in the grid should be processed alongside the typed one, with no duplicates, so a user can process several periods in one run.

Right now the server builds its list of periods from the main filter's "PeriodoAProcessar". It then looks for a "PeriodoFiscal" table in the filter set with a "PeriodoFiscal" column and reads its non-deleted rows. The grid's parameter screen does not send the code that way. Each joined row comes back as a row of the filter set's "BrabevexRow" table, in its own group apart from "BrabevexMain", and its value sits under the "PeriodoFiscal" field. The old check finds no such table, so joined periods are silently dropped.

I'll loop over the "BrabevexRow" rows and skip the "BrabevexMain" group using BrabevexFilter.GetRowGroupName. For each other row I'll read "PeriodoFiscal" through BrabevexFilter.GetFieldsValues(filterSet, row). I'll ignore null or blank values and skip any period already in the list, including one that repeats the typed period. The order stays typed-first. A test should join a period through the dgPeriodoFiscal grid via ParPeriodoFiscal and assert that this period is processed.